The circuit grouping for a board only works out how many of the board's circuits share a conduit run; it never turns that count into a grouping correction factor on the circuits. It also finds each circuit's run by matching wiring tags to the nearest conduit in plan. We want the grouping read from each floor's wiring log, and the resulting F.C.A written on every circuit from its installation method and count. It must use the same parameter names Dimensionar Quadro uses, so both features read and write identical values.

The accepted F.C.A names ("F.C.A", "FCA"), the "Cód. Método de Instalação" parameter name and the alias helpers LookupParamAlias and SetDoubleAlias are all private to the Dimensionar Quadro command. The grouping calculator lives in another class and namespace, so today it has no shared way to reach them. It could copy the strings, but then any new alias would have to be added in two places, and the two features would drift. So I'll widen exactly those four members to internal and leave the rest private, AliasesFct included, since grouping has no business touching the temperature factor. This probably only works if both classes build into the same assembly, and I still need to check that.

The helpers' semantics carry over, and I must respect them. LookupParamAlias returns the first alias present even when it is read-only or empty, so the new reader has to check those conditions itself. SetDoubleAlias writes to every alias found on the element, so a circuit carrying both "F.C.A" and "FCA" gets both updated. The calculator side then needs to read each level's wiring log, skip records that name another panel, leave unnamed circuits out, and return an empty result when no log exists. Tests should cover several things: the largest shared count per circuit, records from other panels being ignored, an element with both F.C.A aliases getting both written while reads return the "F.C.A" value, and a read-only F.C.A being reported rather than silently taken.